The FieldbusMerge code has piled up using directives that nothing references, and in places a type name resolves to more than one namespace. We want the imports tidied so each file states only what it uses and every name binds to one type, without changing behaviour.

In this file the imports of BelneVel.FieldbusMerge.Configuration and BelneVel.FieldbusMerge.Model.G1 no longer serve any type the code refers to, so I drop them. The extension import points at BelneVel.CoreUtil.ExtensionMethods.EnumerableExtensions. I switch it to the parent BelneVel.CoreUtil.ExtensionMethods namespace, probably because the extension methods this file calls live there. That needs checking by building. The file also imports BelneVel.CoreUtil.Windows.Input, and ICommand can then bind either to a type in that namespace or to System.Windows.Input.ICommand. I add an alias that pins ICommand to the WPF interface. I prefer that over fully qualifying each use because it keeps the command properties readable.

Other files in the project get the same cleanup. One of them needs a Module alias that pins Module to the type in BelneVel.Dtms.Common.Xml.FDTProfinetIOParameterSchema. The build is the real test: nothing should fail to resolve, and no ambiguity warnings should remain. The command bindings in the UI should still work.